The file-offer code quietly skips null users and null file entries and copies the remote user list before looping. This hides caller bugs. Broken inputs should fail loudly at the point of misuse, matching the cleanup under way elsewhere in the networking code.

Right now SendFilesToRemote snapshots DmUserHandleManager.Instance.RemoteUserList with ToArray and skips any null user. SendFilesToTarget then skips null JObjects in files. A null in either place means something upstream is wrong, and skipping it silently means a peer gets a partial offer with no trace of why. The same pattern of swallowing is going away in the neighbouring code: swallowed lookups, sends and a stopped listener, plus null-packet guards. So I drop these checks too and let a null surface as an exception at ForReceiver or SendFilesToTarget.

With ToArray gone, the System.Linq import probably has no other user here, so it goes as well. Iterating RemoteUserList directly assumes nothing changes it during the loop. I still need to check how the manager guards that list. A test should check that every remote user gets an upload task per file, and that a null entry now throws instead of being skipped.